The collection view behind the Gantt sheets exposes three customization hooks that nothing needs: a refresh policy property, an event that asks which refresh to run when an item property changes, and an event that lets a handler move an item added to an unsorted view. They widen the public surface, add per-change event plumbing and invite inconsistent views. I want them gone. The view should always follow its one automatic rule: refresh when an item change can affect the view, do nothing otherwise, and place added items by sort order or else by source order.

Today the constructor sets `RefreshPolicy` to `Auto`. Under the `Custom` policy, an item property change raises `QueryRefreshAction` so a handler can choose the refresh. When an item is added to an unsorted view, `InsertIndex(node, siblings, item)` works out the source-order index: it counts the preceding source items that are already siblings and adds the group nodes. If a `QueryItemIndex` handler is attached, the method fills a reusable args object, calls the handler and clamps the returned index to the range from 0 to `siblings.Count`. All of this exists only for callers who want to override the view's own rules, and I don't see a case that needs it.

I plan to delete the property, both events and their docs, and the args handling. `InsertIndex` loses its `node` parameter because the node only fed the event. The sorted branch stays the same, and the unsorted branch returns the source-order expression directly. Marking the members obsolete would keep the surface alive for no gain. The field behind `_queryItemIndexArgs`, the args and enum types, and any `NodeOrNull` helper that only this path used probably become dead code, so I still need to check where they are declared. I also need to search the project for other callers of these members.

For tests, the two tests that exercise the removed hooks go away. I want the automatic rule pinned down from both sides. In the filtered test, changing a priority must end with a `Reset` as the last change, and the children must come out in the refreshed order. In the reparenting test, I clear the change log before adding any sort description. At that point the view is unsorted and unfiltered, so changing `_a1.Priority` must raise no change at all. This shows that without the policy the view does not refresh needlessly.